The code spells many framework types with the full global::System prefix, such as global::System.IO.FileStream and global::System.ComponentModel.Win32Exception, even where the short name is already used nearby. This is noisy and inconsistent. Use the plain type names everywhere, with no change in behaviour.

Right now this file exposes NETFileStream as global::System.IO.FileStream. The error path builds a Win32Exception by its short name, then throws one written as global::System.ComponentModel.Win32Exception. Both forms name the same type. The prefix was probably added because BackupAgent.Utils.System exists, and a bare "System." inside the BackupAgent.Utils namespaces would bind to that sibling. Short names resolved through using directives don't hit that problem, so the prefix only adds noise. I'll drop it rather than add aliases, because the unqualified Win32Exception and Marshal in the same method already compile.

The edge case is shadowing. Before I shorten FileStream, I need to check that the file imports System.IO. I also need to check that nothing named FileStream, Win32Exception, Path, Exception, Encoding, Convert or DataView is declared under BackupAgent.Utils.* and would win name lookup. The same cleanup applies to the other files. A clean build, plus an unchanged public signature and behaviour for NETFileStream and the open-failure exception, is the test.